When the EDS form application, the SVMS form application, or SMP_OPPI/SMP_OPTP start, they open the same main window with the full menu as every other application. These applications should instead start with the reduced main menu, which holds only File, the modules and agendas marked as LightMenu in the agenda catalogue, Window and Help. Their users then see only what they need. All other applications keep the full menu.

Right now the startup code in Program always builds a plain MainMdiContainer. That window is then registered with CYVETOAplication.Instance.SetMainAppFormObject and passed to Application.Run, so every application gets the full menu. The EDS base library already has MainMdiContainerIsprofin, which probably carries the cLightMenu. I think the cleanest fix is to pick the window class from HlavniTrida.Instance.ApplicationIdentifier. EDSForm, SVMSForm, SMP_OPPI and SMP_OPTP get MainMdiContainerIsprofin, and anything else falls back to MainMdiContainer. Everything after construction stays the same: registration, the Shown handler that hides the splash screen, and Application.Run.

I'll put the choice in a small internal static method instead of inlining it in the startup sequence. That way a test can build the window without running the message loop or the server-info call. The test should run without a database. It should set the identifier to EDSForm and restore it afterwards, then assert that it gets a MainMdiContainerIsprofin holding exactly one cLightMenu. It should also check the menu's top-level item UIDs and the single agenda entry under the module. The new test lives in Part002, so I'm moving the existing EDS tests from there into Part006.